Stored procedures are only ever created when the database server is MySQL. On SQL Server or any other server, the creation loop runs but executes nothing. A procedure written for SQL Server is therefore never installed. Procedures should be created on whichever server they have a script for, and skipped quietly where they have none.

Both procedure-creation loops currently gate execution on IDB.CurrentServer == ServerType.MySql. Only after that check do they call GetStoredProcedureForDatabase(IDB.CurrentServer, code) and pass the result to transaction.TransactionalNonQuery. The server check hard-codes MySQL as the only target. Yet the procedure object is already asked for a script per server, so the per-server knowledge lives in the procedure and the check just duplicates, and contradicts, it. I could add a second server to the condition, but that would break again with the next server. Instead I fetch the script for the current server and execute it only when it is not string.Empty. An empty script means "nothing for this server", so it is skipped and success stays true. That keeps the documented behaviour that a server without scripts returns true. I should check that GetStoredProcedureForDatabase returns string.Empty rather than null when no script exists, because a null would not be skipped and would reach TransactionalNonQuery.

Both loops need the same change, and the comment should describe the new rule. For tests, the test schema gains a TOTALES procedure with a script for SQL Server alone. The upgrade test should then call CreateStoredProcedures("01", transaction) before committing and assert that it succeeds. That checks the script actually runs on SQL Server, and that a server without a script skips it without failing.